The daily reward counter only resets when the day-of-year number changes, so a player who returns exactly one year later, on the same calendar day, never gets a fresh count. The reset should happen on every new calendar day, whatever the year.

In OnInit, DailyRewardView compares the saved DailyRewardTime against DateTime.Now.DayOfYear. If they differ, it stores the new value and sets DailyRewardTimes back to 0. Because DayOfYear repeats every year, the same date a year later looks like "today" and the reset is skipped. The existing comment already admits this. LotteryView, StoreView and SignInView all make the same DayOfYear comparison, so I want one helper in MyTools. It returns a day count from DateTime.MinValue to DateTime.Today, which gives a value unique to each calendar date and fits the existing int fields and ES3 keys. I'll point all four views at it and drop the now-unused System import here.

Stored values from before this change are small day-of-year numbers. They will never equal the new count, so every view resets once after the update. That one-off reset seems acceptable. A test should check that the same date in two different years gives different numbers. It should also check that two calls on one day give the same number, and that consecutive dates differ by one, including across a year boundary.